The DB2 parser's node-building code no longer compiles against the current shared ANSI SQL AST and parser base. The keyword, punctuator and DB2-keyword constants it names, the namespace it imports and the atom-metadata helper call it makes have all been renamed or reshaped upstream. Nothing in the DB2 parser can build until it matches the new names and signatures. The DB2 syntax trees must come out exactly as before, with the same atoms tagged with the same keyword or punctuator, so that formatting and analysis built on them keep working.

Most builders here wrap tokens as atoms with ToAtom and a constant: Keyword.TABLE, Keyword.AS, Keyword.CURRENT, Punctuator.OPEN_PAR and CLOSE_PAR, and DB2 names such as Db2Keyword.REQUIRE_QUOTES, SOCK_BUF_SIZE, STRICT_NUMERIC and TRIM_BLANKS. The two client-keyword value builders also call CreateAtomMetadata(token, out var _, false) and pass the result straight to the node constructor. The file imports Miberia.AnsiSql.Parser.ExtraCode as well. The shared AST has moved on from all of this. Its Keyword members are now Pascal-cased (Table, Delete, Current, Isolation, Decfloat), the open and close parenthesis punctuators are Lpar and Rpar, and the DB2 option keywords have lost their underscores. So this file, like its sibling partial files of Db2Parser, fails to build.

The fix is purely mechanical, and I want it to stay that way. Each old constant maps to the member with the same meaning under its new name. A few names look odd and I should not "correct" them. AS is Keyword.Aas, presumably to avoid clashing with the C# keyword, although the reason for that spelling is unclear. OPTION is Keyword.Option_. The sibling file uses Sequence_ for SEQUENCE in the same style. Db2Keyword.ANCHOR, DBPARTITIONNUM, ROUNDING, MODE, DEGREE, EXPLAIN, SNAPSHOT, FEDERATED, ASYNCHRONY, IMPLICIT and XMLPARSE keep their current spelling, so I leave them alone. The point is that each atom ends up with the same kind it had before.

For the parentheses I write Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar in full instead of relying on a using. Once the ExtraCode import is gone, the short name Punctuator could probably resolve to more than one type, because both the ANSI and the DB2 AST namespaces are in scope. The full name removes that doubt and matches how the neighbouring files now qualify Miberia.AnsiSql.AST.Keyword. I drop the ExtraCode using because nothing in this file needs it after the rename. Whether that namespace still exists at all is something I still need to check.

The metadata call needs more care. The shared helper now takes the token and an out parameter without the trailing boolean, returns its result by reference, and the Db2ClientKeywordValue and Db2CurrentClientKeywordValue constructors receive it with ref. That is the same shape the other partial files use for Db2TypeStringConstant and Db2UriLocationKeyword. The old call passed false explicitly, so I need to confirm that the new helper's behaviour without that argument matches what false used to select. If it does not, client keyword atoms could pick up different metadata than before.

The null-token paths stay as they are. The client-keyword builders still return null when the token is absent, and ToAtom still returns null for optional tokens such as the NOT in IS [NOT]. Nothing about sequence building changes either: ToCommaSeq, options.ToSeq and the empty-versus-single options sequence for nested table expressions remain untouched. Every other partial file of Db2Parser and any other code that uses the old constant names has to be moved over in the same way, or the assembly still will not build.

A test should parse representative DB2 statements and check the resulting atoms. I would include a TABLE function reference with options, a typed column list, a DELETE with correlation, an AS correlation name with columns, IS NOT TRUE, a VALUES row list, ANCHOR DATA TYPE TO ROW OF, DECLARE TYPE, the CURRENT special registers, client keyword values and the REQUIRE QUOTES / TRIM BLANKS options. It should assert the keyword or punctuator kind on each atom and the metadata on the client keyword values, and check that printing each tree back reproduces the input text.